In AlbFicheTransport, some local variable names are unclear or misspelled. The variable holding each per-stop time table is named for a generic game object, and the clone for each minute entry is misspelled "minut". Both should be renamed so the code reads clearly, with behaviour unchanged.

In the cleanup loop over `_timeTableByStop`, each value is a RectTransform that is the stop's time table. It is stored in a local called `valueGameObject`, which is misleading because it is not a GameObject. The code checks it and then destroys its `.gameObject`. Further down, in the loop that fills the minutes part, each clone of `minuteSample` is stored in `minut`, which is a typo. That clone's Text is then set to the two-digit padded minute.

I want a rename only: `timeTable` for the first and `minute` for the second. Both are locals scoped to a single loop body. Neither name clashes with anything else in scope as far as I can tell, though I should check that no `minute` or `timeTable` already exists in the enclosing method. Nothing outside these blocks refers to them, so no other file needs to change. Existing behaviour tests, if there are any, should still pass with no change, because the logic is untouched.